The shared helper that checks whether a mail body is empty is spelled `IsDocumentEmtpy`. The `CitationsAndEntites` property on `DakotaServiceClient` is also misspelled. Both names should be spelled correctly so they are easier to find and read, and every caller in the Outlook ribbon code should keep working.

The static helper in `CommonFunctions` returns true when the Word document is null, has no content, or holds no text. The ribbon handlers call it before they contact the server: they show the "NoTextFoundMessage" warning, invalidate the background buttons, or reset `AnalyzeLabel` and the clicked state. In this file there are two such guards, one in the early handler and one after `ExecuteUndoAnalyze`. I am renaming the method to `IsDocumentEmpty` rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one check, and a plain rename lets the compiler point to every call site.

Every caller has to move in the same step, or the build breaks. That includes the other ribbon handlers and the sibling `CitationsAndEntities` rename on `DakotaServiceClient`. Anything that binds to these names by string or reflection probably needs a look. A test should confirm that empty and null documents still return true and that behaviour does not change.